When a JPEG's segment walk ends before it reaches a start-of-scan or end-of-image marker, for example on malformed or unusual data, writing metadata back silently drops every byte after the last parsed segment. Those remaining bytes should be carried through to the output unchanged, not lost.

EnumerateJpegSegments starts scanStart at span.Length and only moves it when it meets SOS or EOI. If the loop stops for any other reason, such as a byte that is not a marker or a segment it can't parse, scanStart stays at the end of the data. WriteToJpeg then writes the listed segments and appends nothing, so whatever follows the point where the walk stopped disappears from the output. The comment above the initialization even describes this behaviour. I could try to make the loop recognise more marker shapes, but the simpler and more robust fix is to record where the walk actually stopped: after the loop, scanStart takes the current offset, so WriteToJpeg copies the tail unchanged. I'll update the comment to match.

I need to confirm that the SOS and EOI paths return from inside the loop or set scanStart in a way this new assignment doesn't override. I also need to check whether offset can end up past span.Length after the last `offset += 2 + length`. If it can, I'll clamp it before WriteToJpeg slices from it. Tests should cover a JPEG whose segments are followed by non-marker bytes, and assert that those bytes survive a metadata write. A normal file should still round-trip the same way, and a file that is only the SOI marker should give the same output as today.